Closing a block entity crashes with a null reference when no tile entity exists at the given chunk and position. Opening already handles this case gracefully. Closing should not throw here. It should log the missing position and stop processing, so a stale or bad close request cannot bring the action processor down.

The close handler builds the chunk position from `closeBlockEntityAction.chunk_position` and extracts the block position with `TDLBlockParser.ExtractPosition`. It then asks `_tileEntityService.Get` for the tile entity and uses it immediately. When `Get` returns null, the later access to the entity's type throws. The existing comment says this outright. Opening checks for a missing entity, but closing never got the same guard. Closing a stale or already-removed block entity is plausible, so this is a real crash path.

I'll add a null check right after the lookup. It logs through `SLogger.LogError` with the position and returns null, which matches what the method returns on other early exits. I won't copy the open path's failure event. Closing has nothing to report back to the client, and an error log is enough. The comment needs rewording to say that closing logs and returns null rather than sending a failure event. A test should close at a position with no tile entity and assert that no exception is thrown and the result is null.